The PDFium interop code compares page object types, render modes, bitmap formats and annotation subtypes against bare numbers like 1, 3 and 5. These are hard to read and easy to get wrong. Each value should be written so its meaning is clear where it is used, with no change in behaviour.

In the text box replacement path, PdfEngine looks up the original objects by index and rejects the edit if any of them has a type other than 1. A comment explains that 1 means text in PDFium. The same kind of bare number appears across the engine: 3 is an image, 5 is a form, render modes 3 and 7 are hidden text, 3 is a bitmap format, and 1 is an annotation subtype. Each one needs its own comment, and the same 1 or 3 means different things in different calls, so a mix-up would pass review unnoticed. I will reference named values held on the Pdfium class, such as FPDF_PAGEOBJ_TEXT, with the same numeric values, so behaviour stays identical.

In this file the only use is the text-type check that guards the UiText error "L’oggetto selezionato non è testo.". The comment above it can stay, because it still explains why only text qualifies. The other engine files need the same replacement, and I need to make sure every constant exists on Pdfium. A test should confirm that a non-text selection still throws, and that a text selection still goes through DrawInlineRows or the normal path.